Level tests only reach a level by building it directly, so nothing drives a level the way a player does, through the main menu's picks. The player's health component is also attached separately by the tests. I want tests that start levels from the menu, with the level scene already carrying the player's health. That way menu-driven flows, such as the outside view, kill goals and game over, get covered.

Right now the `player(control)` helper finds the Shooter's `RootMotionCharacter` and bolts an `addHealthAndScoreSC` onto it. It wires `rootMoAnim` and `levControl`, turns `countDown` off and fills it. So a level scene has no player health unless a test asks for one. That breaks anything that depends on health existing from the start, like the game-over path or a scene entered from the menu.

I'll move that setup into `Scenes.buildLevel`, so every built level carries the health component. `player()` then just looks it up on the Shooter and no longer needs the control argument, which changes its callers in the health and movement tests. I'll also add `fromMenu(pick)`. It hooks `Scenes.build` to `Engine.levelLoaded`, loads level 0 and runs briefly so the menu exists. It then lets the caller choose (for example `selLev3` or `modeOut` with `selLev7`), calls `StartMyLevelNow`, runs again and returns `Scenes.level`.

This is better than setting PlayerPrefs by hand, because it exercises the real menu logic. Because the Shooter now also has an `addHealthAndScoreSC`, counting that type no longer counts zombies only. Tests that count zombies must count `LocomotionMaleScript` instead, and tests that expected a single `addHealthAndScoreSC` must check for the specific enemy.